Several problems in the XML configuration class make reads change the document, and make some calls behave wrongly. Looking up a list item's attribute, or searching list items by value, adds the missing nodes and attributes to the in-memory document, and these can later be saved. When a configuration file starts with an XML declaration or a comment, a new application node is attached to that instead of the root element. A null or empty key name is not rejected. Reads should leave the document untouched, new nodes should go under the root, and bad key names should be refused.

The argument check near the top of the key-reading method tests `applicationNode` twice. The second test is meant for the key name, so an empty `keyName` passes through and fails later in a less clear way. That test should check `keyName`, matching the `ArgumentNullException("keyName")` it already throws. When the application node is missing, the code creates it and calls `doc.FirstChild.AppendChild`. That assumes the first child is the configuration root. If the file starts with an XML declaration or a comment, the append goes there. Using `doc.DocumentElement` targets the root element whatever comes before it. A document with no root still fails at this point, as it did with `FirstChild`. The other file's loader can leave a document with no root, so that path still needs a look.

The larger issue is in the indexed list lookup and the search over list items. Both hand `listNodes.Item(index)` directly to `GetAttribute`, which may create missing child nodes or the attribute on that node. It uses `saveRequired` to signal "not found". Nothing is saved at that moment, but the created nodes stay in the shared document. Once the other file reloads into the cached document rather than replacing it, those changes reach any later save. One option is a lookup-only variant of `GetAttribute`. But the create-then-detect logic is already how "not found" is defined here, and the search depends on it: an item that lacks the attribute gets an empty one, so searching for an empty value matches it. Passing a deep copy from `CloneNode(true)` keeps that behaviour exactly and keeps the document clean. The copy still has the same owner document, so creating nodes through `doc` should work. I still need to check that `GetAttribute` does not walk to the node's parent, because a clone has none.

Cloning costs a deep copy for each item checked. Configuration lists are probably small, so I accept that. The comments next to these calls need rewording so they describe the copy and no longer say the document is modified.

Tests should check four things. First, an empty key name throws with "keyName" as the parameter name. Second, with a file that has a declaration or leading comment, a new application node ends up under the root element. Third, reading a missing attribute of a list item leaves the document's XML unchanged. Fourth, searching for an empty value still matches items that lack the attribute.